HandleItem in EquipObtainWayPanel is hard to read. Its locals have generic names like list, array, array2 and text, and it keeps a redundant second reference to the split array just to loop over it. The method should read clearly with descriptive names. Its behavior must stay exactly the same: the same items are created, initialized, parented and positioned.

Right now HandleItem splits content on '#', dropping empty entries, into array. It then copies that reference into array2 and loops over array2, binding each entry to text. For each entry it instantiates an EquipObtainWayItem from itemResource, parents it under itemPanel, resets its scale, calls Init, and hooks up the UIScrollView. It collects the results in list and finally passes them to AdjustItemsPosition. The alias array2 does nothing, and the names don't say what anything holds. That makes the method harder to follow than it should be.

I'll rename the locals to items, itemContents and itemContent, and loop directly over the split array so the alias goes away. I'm keeping the indexed for loop instead of switching to foreach. It is already correct and keeps the change minimal. The split separator, the RemoveEmptyEntries option, the per-item setup and the AdjustItemsPosition call all stay the same, so empty input still yields an empty list. These names are all local to the method, so nothing outside it has to change. A quick check that a '#'-separated string still produces one item per non-empty segment, in order, is enough.